When the device regains network access, the app reports the wrong connectivity status. A plain reconnect is shown as having no internet, and a reconnect while the server is invalid is shown as both being down. After a reconnect the status should reflect that internet is available, so the UI and listeners react correctly.

In the connectivity-changed handler, when NetworkAccess is anything other than None, the code sets CurrentConnectivityStatus to BothInvalid if it was ServerInvalid and to NoInternet otherwise. It then raises ConnectivityStatusChanged and completes _tcsInternetConnection with true. So the status says internet is missing at the same moment the code signals that a connection exists. The values look swapped. They probably belong to the branch for losing access and ended up in the reconnect branch. The fix keeps the same shape, but a server-invalid state becomes InternetOkServerInvalid and every other state becomes Ok. The server problem is kept, since regaining network access says nothing about the server.

I still need to check that InternetOkServerInvalid exists in the ConnectivityStatus enum. I also need to check the loss branch, and confirm that subscribers treat Ok and InternetOkServerInvalid correctly. One tricky case is when the current status is already BothInvalid: the ternary only checks for ServerInvalid, so BothInvalid becomes Ok and the server error is lost. I need to decide if that is acceptable. Tests should fire a reconnect from each starting state and check both the resulting status and the value passed to the event.